The configuration helpers that look up install paths and the ArcGIS desktop version from HKEY_LOCAL_MACHINE fail for users who are not administrators, or who run without elevation. This is true even though these helpers only read values. As a result, the groundwater install path, the ArcHydro surface water install path, the ESRI install directory, and the 9.2/9.3 version checks all break on ordinary user accounts. These lookups should work for any user who can read the registry, and when a key or value is present their results should not change.

Each helper in this group calls Registry.LocalMachine.OpenSubKey with the writable flag set to true, then immediately calls GetValue on the result. The group is GWInstallPath, SurfaceWaterInstallPath, GetESRIInstallDir, and the three checks that read RealVersion under SOFTWARE\ESRI\ArcInfo\Desktop\8.0. None of them writes anything. Asking for write access to HKLM needs rights that a standard user, or an administrator without elevation, usually does not have. So the open fails and the lookup never reaches the value it only wanted to read.

The fix is to open each key read-only by passing false for the writable argument. The single-argument OpenSubKey overload also opens read-only. I'm passing false explicitly instead because it keeps every call the same shape and makes the intent visible next to the old behaviour. I'm updating the comment above GWInstallPath too. It currently explains the writable open, and it should now say the open is read-only while still noting that a missing key or value throws rather than returning null.

I am deliberately not changing the failure behaviour in this task. When the key is absent, OpenSubKey returns null and the chained GetValue throws. That is a separate concern from the access mode, and callers may depend on the current exception. The RealVersion comparisons also stay as they are. The 9.2 and 9.3 checks use exact string equality, and the "past 9.2" check parses with the current culture. Those are existing behaviours with their own comments, and they are outside the scope of a permissions fix.

One thing I still need to check is registry redirection. If the process runs as 32-bit on a 64-bit system, these HKLM reads land in the WOW6432Node view. That is unaffected by the access flag, but it is worth keeping in mind when verifying on a real machine. I should also search the rest of the project for other OpenSubKey calls that request write access only to read. If any of them really write, they must keep write access.

A test should pin down that each helper returns the stored value when run as a non-elevated standard user, with the keys and values present. It should also confirm that results for an administrator are unchanged. Where it's practical, a test can fake the registry or use a test key to confirm the read-only open still returns the same strings. It should also confirm that a missing key still produces the same exception as before.